In the reward-parsing code for this definition, the local counter `num` is a vague name, and the comment refers to it by that name. Readers have to work out that it is the number of awards to build. Give it a name that states its purpose so the parsing logic reads clearly. Behaviour must not change.

The parser reads `rewardIds`, `rewardTypes` and `rewardNums`. It allocates `definition.awards` only when all three are non-null, and it sets the counter to the smallest of the three lengths. The loop then builds one `AwardInfoDefinition` per index up to that count. The counter is called `num`, which is confusing here because "num" is also a reward field and an XML column name in related parsers. I will rename it to `awardCount` in its declaration, its assignment and the loop bound. I will also update the comment, which names the variable.

This is a rename only. The null checks, the `Math.Min` over the three lengths, and the rule that the loop runs only when the count is above 0 all stay exactly as they are, so `awards` still stays null when any array fails to parse. The same clean-up of unclear locals (`list` holding a string) is happening in the hotfix activity parsers, and each of those needs the same mechanical care. Existing tests covering parsing with all arrays present, one array missing, and arrays of unequal length should still pass unchanged.